The boat-drawing routine in SingleSurveyLib uses names that say nothing about what they hold. The loop over `currentBoatData` calls each shape `obj`. The transducer and GPS caption strings are both called `str`, in two separate blocks. Anyone working on the drawing code has to trace each use to learn what a variable holds, and this makes edits riskier. The names should state their role: a boat shape, the transducer label, the GPS label. What gets drawn, and how it looks, must stay exactly the same.

Right now the method walks `currentBoatData` with a loop variable called `obj`. It branches on `obj is HCollector.FunctionClass.BoatPolygon`, `BoatLine`, `BoatCircle`, `BoatRound` and `BoatText`. Each branch casts `obj` again to read `Points`, `CenterPoint`, `Radius`, `Context` or `Point`, and `obj.Color` supplies the GDI colour. After the loop, the code draws the transducer marker and its caption from `SurveyLib.Properties.Resources.StringTrans`. A second block draws the GPS marker and its caption, the literal "GPS". Both captions sit in a local named `str` and go to `GDI.DrawText` with `StringStream.GetByteCount(str)`. The flags are right- or left-aligned, bottom-aligned for the transducer and top-aligned for the GPS. The call is skipped when the software type is `HiMaxEcho100S`.

Nothing here is broken. The problem is readability. `obj` hides the fact that every element is a boat outline shape. Two unrelated locals share the name `str`, so a reader scanning a `DrawText` call has to look upward to see which caption it is. The rest of the library uses the same kind of throwaway names, `text`, `flag` and the lock `obj`, and those are getting the same treatment. The aim is that names describe their role across the drawing code.

I will rename the loop variable to `boatShape`, and the two captions to `transLabel` and `gpsLabel`. Each rename covers its declaration and every use. For the captions, that is both the string argument and the argument to `GetByteCount`, in both alignment branches. Since the two `str` variables live in separate blocks, giving them different names also makes them impossible to mix up if the blocks are ever merged.

The repeated casts suggest a bigger cleanup: type patterns that bind a typed variable in each `is` check, so `((HCollector.FunctionClass.BoatCircle)boatShape).Radius` becomes a plain member access. I am not doing that here. It changes the structure, and it depends on the language version the project targets, which I would need to confirm first. A pure rename keeps the change trivially reviewable and leaves behaviour untouched. The pattern-matching cleanup can be its own step.

For edge cases, I need to make sure the new names do not shadow or collide with anything already in scope. That includes fields or locals named `boatShape`, `transLabel` or `gpsLabel` elsewhere in the method or the class, which still needs a look. Other locals such as `pt`, `pts`, `pt0`, `pt1`, `ptc`, `color`, `font` and `rect` keep their names. The loop reuses `pt` both as a `PointXY` iteration variable and as a screen `Point` in the circle branches. That overlap is already legal because the scopes differ, and I am leaving it alone. Every use of `obj` in each branch must be caught, including both casts in the `BoatText` branch. If even one is missed the code fails to compile, so the compiler acts as a guard.

For verification, the build must succeed. Rendering should be checked to be identical: each shape type draws in its stored colour at the same screen position. The transducer caption and "GPS" appear with the same alignment. Both captions are still suppressed for `HiMaxEcho100S`. A rendering test that compares output before and after the rename for a boat containing all five shape kinds would pin this down. Absent that, a manual look at the boat overlay in both alignment cases is the check.